Comments in the converter still point to regex patterns by old short names like re47, re27, re01, re03 and re04. Those names no longer exist, because the code uses descriptive pattern names. The comments should name the patterns the code actually calls, so readers can find them.

In load_format_0018 the summary says the first oe:format must match re47. Further down, the DefineGroups loop says group 1 of re27 selects the action, but the call right below it is StaticObject.PmpCoreCallPattern.Match. The same mismatch shows up in other files. One comment says re27 where the code uses PmpCoreCallPattern, and others say re01, re03 and re04 where the code uses FunctionNamePattern, PutBstrToPattern and PutValueToIntPattern. A reader cannot search for a name like re27 and find anything useful.

I am only rewording the comments, so behaviour stays the same and no test has to pin anything down. For the summary I take DefineDefaultFormatStartPattern from the StaticObject member that the body of load_format_0018 matches with. I still need to check that body to confirm the name before I write it in. I should also search the rest of the project for any remaining "reNN" references so that every file ends up using the descriptive names consistently.